When I save the config with several changed serial ports on one YouRen gateway and one UART write fails, the push is still counted as a success. Every port on that gateway gets marked clean, including the one that never reached the gateway, so it is never retried. A partial failure should be reported as a failure, and the unwritten ports should still show as needing a push.

Separately, rebuilding the property panel leaves old IP-row handlers subscribed to the gateway scan-cache event. Those should be dropped when the panel is rebuilt.

In the per-gateway push loop, `SetUartAsync` runs for each changed port and sets `anyWritten` when any write succeeds. If `anyWritten` is true, the loop sends AT+Z and then calls `CaptureGatewayPushBaseline` on every port in `kv.Value`. It then increments `okCount` once for the gateway, whether or not every port's write succeeded. One failed UART (say a GW3 on a UART the gateway doesn't have) is logged and then wiped out by the baseline capture.

I'll collect the ports whose write actually succeeded and capture baselines only for those. The reboot still has to happen so the successful writes persist. I only count the gateway as OK when every port in `kv.Value` was written. Otherwise it goes into `failCount` and `failedLogs` with its diag text, so the AT+UART3 error reaches the user.

The test should set two ports on one gateway to a new baud rate, with one on a missing UART. It should then assert three things: an error mentioning AT+UART3, the good port no longer push-dirty, and the bad one still dirty.

Also, `BuildPropertyGroups` clears `PropertyGroups` but leaves the handlers added to `YouRenGatewayHelper.ScanCacheUpdated` for the old IP rows attached, so they leak and fire on rows nobody shows. I'll unsubscribe everything in `_scanCacheHandlers` and clear it at the start of the rebuild. Wherever the handlers are added should probably also register them in that list, which still needs a look. Dispose likely needs the same cleanup.